In the Searching state, the CLANBroadcastTestController's broadcast callback indexes the received address without checking it. When broadcasting times out, the callback receives null and throws. That stops the state from resetting to NotActive and the broadcaster from stopping. A timeout should end the search cleanly.

When the controller is in EBroadcastState.Searching, it calls m_bcast.StartBroadcasting with a lambda, plus the arguments 5 and 10f. The lambda logs the four bytes of the byte array it receives, then sets m_state back to NotActive and calls m_bcast.Stop(). The existing comment already notes that the callback gets null on timeout. In that case i[0] throws before the state reset and Stop() run, so a timed-out search leaves the controller stuck in Searching with the broadcaster still active. That is probably worse than a missing log line.

I plan to guard only the Debug.Log with a null check. The cleanup then always runs and the log appears only when an address actually arrived. I am not moving the cleanup into a separate branch, because both outcomes need the same teardown. I am also not checking the array length, because the comment only promises null on timeout. I'll reword the comment to match the new behaviour. A test should invoke the callback with null and check that m_state becomes NotActive and Stop() is called. It should also check that a four-byte array is still logged.